On the report query form, if a query fails, the error message appears but the Query button stays disabled. The user then has to close and reopen the form to try again. The button should become usable again whether the query succeeds or fails, so users can retry right away.

In btnQuery_Click, the button is disabled and then a Task starts. The Task reads txtWorkOrderNo, dtpFrom, dtpTo and txtFormulaCode from inside the background delegate. On success it invokes back to the UI thread, rebinds the grid, calls SetLanguage and re-enables btnQuery. The catch only shows the message and writes the log, so a failed query leaves the button disabled for good. The comment even says this. A second problem is that reading control values off the UI thread is cross-thread access. This probably happens to work, but it is fragile.

I'll move the four reads up before the Task is created, so they run on the UI thread and the lambda captures plain values. In the catch, I'll re-enable the button through btnQuery.Invoke, matching how the success path marshals back. I'm not using a finally block, because the success path already re-enables the button inside its own Invoke after rebinding. One edge case needs a look: if the failure happens inside the success Invoke itself, the catch will still run and enable the button, which is fine. A test should force the query to throw and check that btnQuery.Enabled is true afterwards.